The game-host code has accumulated small cleanliness problems. The settings call that records an interrupted game has a misspelled name that every host and the main menu repeat. Some calls take `.transform` on a value that is probably already a Transform. The five-rounding math carries redundant float casts. We want consistent, correctly spelled, tidier code with unchanged behaviour.

In CHostAllFives the end-of-round code calls CGameSetting.SaveInterrupGame. The same misspelling shows up in CHost, CHostDrawDominoes, CHostBlock and MainMenuScene, and there GetInterrupGame and a local interrupGame variable follow it too. I'm renaming the setting methods to SaveInterruptGame and GetInterruptGame and updating every caller in the same pass. The build breaks if any caller is missed, so I still need to check the rest of the project, including CGameSetting itself, for remaining references.

In the animation call, trTarget.transform.localPosition probably goes through a Transform's own transform property, so trTarget.localPosition says the same thing more directly. The rounding lines cast iPlayerPoints and iBotPoints to float before dividing by 5f. An int divided by 5f already promotes to float, so the cast does nothing. Integer pips over five never land exactly on .5, so rounding ties can't come up and results stay identical. A test should pin that values like 12, 13, 22 and 23 still round to 10, 15, 20 and 25. It should also pin that saving and resuming an interrupted game still round-trips through the renamed calls.